Mimic abilities misfire. r_dmgx2 makes any red card, even one that does not attack, hit the foe a second time. bex2 can push the essence counters out of range when blue is already full and red is zero. A mimic's ability should apply only when an action is played through it.

Right now ReadMimicAbility runs after the enclosing block closes, so it fires on every pass through that method. It probably also fires when the mimic has died and only its code is left on the area. I'm moving the call inside the block so only an action played through the mimic triggers it. For r_dmgx2, the check is only on Card.Color.Red. A red non-attack card like "Krvavý dar" would call AttackEnemy again, so I'm also requiring Card.Type.Attack.

In the bex2 branch, blueCount++ runs unconditionally and then redCount-- runs if the total exceeds manaSlots. With redCount at 0 and blue already at manaSlots, that sends red below zero. I'll increment blue only when red is nonzero or blue is below manaSlots. The test should check three things: the foe's health is unchanged after a red non-attack card under r_dmgx2, bex2 from a 1/4 split ends at 0/5, and the counters stay in range.